The asset bundle loader in ResourceManager has three flaws. After three failed attempts it throws if no error callback was supplied. Backslashes in bundle paths are never actually converted to forward slashes, which breaks URIs. Requests that time out leak their native web request.

Once errorNum reaches 3, the retry loop calls errorCallback(false) without checking it, so a caller that passes null gets a NullReferenceException instead of a clean stop. I want a null check in front of that call, matching how optional callbacks are normally treated. When the bundle URI is built, both calls to uri.Replace("\\", "/") throw away their result. C# strings are immutable, so uri keeps any backslashes that come from url or abname. Assigning the result back to uri fixes it. The second, duplicated replace then does nothing, but it is harmless, so I leave it rather than widen the change.

In the isTimeOut branch the coroutine does `yield break` and abandons the UnityWebRequest from GetAssetBundle without disposing it, which probably leaks native memory on every timeout. Calling request.Dispose() before leaving fixes that. Tests should cover three cases: a null errorCallback after three failures, a path containing backslashes producing a forward-slash URI, and a timeout disposing the request.